The test suite repeats the same setup in several places. The communicator tests build their own temporary Firebird database and free it again by hand. They keep a private copy of the code that sets the demo gateway account's password. They find a free loopback port with a TcpListener of their own. Other test classes and the GUI driver do the same things in slightly different ways. I want these tests to use the shared test helpers for the database, the account password and the free port, so that the setup lives in one place and cannot drift apart.

Right now the CommunicatorTests constructor does a lot by hand. It makes a temp folder named with a GUID and calls FirebirdProvider.CreateDatabase there. It opens a FirebirdProvider on that file and calls a private SetPassword, which loads internal record 1, sets Username to "demo" and Pass to the given value, and saves it. It then opens a TcpListener on loopback port 0, reads the port and stops the listener. Dispose closes the provider and deletes the folder. TestProgram has the same listener trick and an inline copy of the password code. The GUI Driver module has its own public SetPassword. Because these copies are separate, they can drift apart.

TestDatabase already creates a database in its own Folder, exposes a Provider, and on Dispose closes the provider and deletes the folder. ProgramCopy already imports System.Net.Sockets, so it is the natural home for the free-port lookup. I'll call that helper ProgramCopy.FreePort. I still need to check that FreePort is reachable from here and works as a shared function. I'll add a shared SetPassword to TestDatabase that takes a DataProvider and a password. It has to be shared rather than an instance method, because TestProgram and Driver hold a provider of their own, not a TestDatabase.

In CommunicatorTests the fields have to be set up in a fixed order. The database field comes first, then folder and p read from it. That way the constructor body can still write server.cfg into folder. Dispose must still dispose the server before the database, and then hand the rest to database.Dispose. FailuresGiveTheirStatesAndKeepTheOutbox switches the password to "wrong" and back to "secret", so it now calls TestDatabase.SetPassword(p, …). The System.Net and System.Net.Sockets imports are no longer needed. In the other files, TestProgram and Driver move to the shared calls the same way. StartTests also drops its own copy-to-temp code in favour of ProgramCopy, which needs a source folder parameter so it can copy the built program folder.

Finding a free port this way still has a small race: the port is released before the server binds it. That doesn't change here, only where the code lives. The existing tests are the check. Every communicator test should still sign in as demo/secret. The failure test should still give ErrorCannotAuthenticate with the wrong password and DifferentVersion after the password is restored. No temp folder should be left behind once a test finishes.